The game fails at startup on phones whose regional settings use another calendar or number format. On Thai devices, with the Buddhist calendar, the rate unlock date is read wrong. On German devices, with a decimal comma, the shop's rates are read wrong. The boot should read these values exactly as written on any device and still reach the main menu.

In ManagerBegin the boot parses sRateUnLockDay with DateTime.ParseExact using the "yyyy/MM/dd" pattern and a null provider. A null provider falls back to the current culture. That culture decides both the calendar used to interpret "yyyy" and what the "/" separator means. So on th-TH the year is probably read as a Buddhist-era year and ManagerRate.RateUnLockDay lands centuries off. In some cultures the parse may fail outright. The date string is fixed data, not user input, so it should be parsed with CultureInfo.InvariantCulture. Forcing a Gregorian calendar alone would still leave the separator culture-dependent.

The shop data has the same problem. SHOPITEMINFO's float.Parse calls for cd and the pig rates, and CL_SEEDUPINFO's reduceRate conversion, all need the invariant culture too. Otherwise "0.5" breaks under de-DE. A test should start the game under th-TH and check that RateUnLockDay is 2012-10-31. It should then clear the shop lists, restart under de-DE, and check that pig_addRate for item 1000 is 0.5 and that the main menu loads.